Standard creeps notice players but never fight. One that has aggroed on a player does not take the player as its combat target and never swings at it, so players take no damage from creeps. Creeps should chase, attack at a steady rate, and actually hurt the player.

Today `StandardCreep_OnAttack` is empty and `Behavior_OnUpdate` does nothing, so an engaged creep never sets `_combatTarget` and never attacks. The creep prefab also has no weapon hitbox, so nothing could deal damage anyway. My plan is to have `Behavior_OnUpdate` act only in the engage state with a non-null `_aggroedNetObj`. It copies that object into the combat script's target, builds up the attack-rate buffer, and swings once the rate has passed. It skips passive creeps and distance attacks, and it requires the pathfinder to report it is stopped near the target. A swing plays the attack animation, stops movement, and turns on each combat collider for 0.25 s. I'm relying on `CombatCollider` to switch itself off again, which still needs a look.

The creep factory has to give the prefab a `_creepWeapon` whose BoxCollider starts disabled, with 5 damage, a 1.5 s attack rate and a stopping distance of 2. I'll also set the slime's detection radius to 10 and its awareness chance to 100 so the test is deterministic. The test sits the player inside the awareness trigger for 240 frames. It fires `OnTriggerEnter` on the hitbox each time the collider turns live, since physics won't do that for us. It then checks the aggro target, the combat target, and that health dropped.